The PVE battle screen no longer builds against the reworked battle logic layer. The per-team hero lookups, damage figures, target-side values and enemy team list it reads have all been renamed or moved. The screen still needs to do three things. It marks the MVP portrait on each side as the hero who dealt the most damage. It shows targeting arrows only on living heroes of the side being targeted. It raises the boss warning from the first enemy. Until it is brought in line, PVE battles and the raid scene that shares the same logic cannot run.

Today the portrait setup loops over each team's heroes. For each one it asks the logic layer for battle info with `Battle.LeftTeam.GetBattleInfoById(idx)` or the RightTeam equivalent, passing the portrait slot index. It then compares `DamageDealt` against the running `mvpDamage`. The target-arrow code compares against `TargetSide.Left` and `TargetSide.Right`. The boss warning takes `Battle.RightTeam.Heroes.First()` as a `HeroInfo`. The logic layer now exposes battle statistics through `Summary`, whose team entries carry an `InstanceId` and `TotalAttackGiven`. The target sides are now named Ally and Enemy, and the live team roster is `Members` of `Battle.Hero2`. The raid scene is moving to `RightTeam.Members` the same way, so this file has to follow.

For the MVP lookup I could try to keep passing the slot index. But that index only means "position in my portrait array". It is not an identity the logic layer promises to honour. Matching a summary entry to the portrait's hero by `InstanceId == hero.EntityId` with `FirstOrDefault` ties the damage figure to the actual hero. It does not rely on both lists being in the same order. If no entry matches, `info` is null and the existing null check skips that hero. The comparison stays strictly greater-than, so the existing rules hold: a hero with zero damage never gets the marker, and on a tie the earlier slot keeps it. I still need to confirm that `mvpDamage`'s declared type can hold `TotalAttackGiven`. I also need `System.Linq` in scope for `FirstOrDefault`; it is probably already there, since `First()` is used.

The arrow change is a straight rename. Ally portraits respond to `TargetSide.Ally`, enemy portraits to `TargetSide.Enemy`, and the `!IsDead` guard stays. For the boss warning, only the declared type and source collection change, to `Battle.Hero2` from `RightTeam.Members`. The comment's assumption that enemy slot 0 exists still applies. `First()` throws on an empty roster, and the following null check only catches a null entry, so that behaviour is unchanged. The code further down that reads `heroInfo` still needs a look to make sure `Hero2` exposes the members it uses.

A test should set up a battle with several heroes per side and known damage totals. It should check that the MVP index lands on the highest dealer, that a tie goes to the lower slot, and that an all-zero side gets no marker. It should also check that targeting Ally shows arrows only on living ally portraits, and likewise for Enemy.